The tutorial battle code casts the result of Object.Instantiate to GameObject even though the generic overload already returns GameObject. The casts are redundant and trigger IDE/analyzer warnings. They should be dropped so the spawning code reads cleanly, with spawning behaviour unchanged.

In TutorialBattle, two spots clone prefabs: the enemy container goOppContainer when the enemy panel appears, and each BattleMonster's gameObject in the loop up to MonsterManager.ACTIVE_MONSTER_COUNT. Both write Object.Instantiate(x) as GameObject. Since the argument is typed GameObject, overload resolution picks the generic Instantiate<T>, which already returns GameObject. So the "as GameObject" is a no-op that only adds noise. It also hints, wrongly, that a null result from the cast could happen and ought to be handled.

I'll just delete the casts rather than switch to an explicit Instantiate<GameObject> call, because inference already does that. The surrounding SetParent and GetComponent<BattleMonster> calls stay as they are, so behaviour is identical. Nothing else needs to change. A quick play-through of the tutorial, confirming the enemy and the copied monsters still spawn under their panels with copied HP, is enough to check it.